Creating or updating a receiving order through the v2 Pelvilix receiving endpoints fails when the same item appears on more than one order line. Both CreateReceivingOrderDoc and UpdateReceivingOrderDoc should succeed and sum the repeated lines into one receiving detail.

Today, when no matching receiving detail exists, the loop builds a new one and hands it to db.a_receiving_detail.Add. When a match exists, it raises Qty and forces db.Entry(receivingDetail).State to Modified. The later deactivation path forces Modified the same way. If an item repeats within one request, the first line creates an Added detail. The second line probably finds that same object and flips it from Added to Modified. EF then issues an UPDATE for a row that was never inserted, and the save fails. I also suspect the match is looked up through the order's detail collection, which a context-level Add does not fill.

The fix is to add new details through receivingOrder.a_receiving_detail, so they are linked to their parent and visible to later lookups. Forced state changes go away everywhere, because change tracking already picks up edits to tracked entities and leaves Added ones Added. The Rennotra and Valrito v2 controllers and the V1 JALNOTO update path have the same pattern, so they need the same treatment. The test should send a repeated SKU to every create and update route, v1 and v2. It should assert success and, ideally, that the repeated line ends up as one detail with the summed quantity.